The player never announces himself in chat rooms. Other players in a clan room do not see him in the list of players present, either after he joins or after he returns from a battle or a reload. He also never says goodbye when he leaves. He should greet every room he is in and sign off when the chat goes away, so that presence lists stay correct.

At present the chat bridge only wires up events. RoomJoinedHandler just forwards RoomJoined, and Destroy just unhooks the handlers from _globalChatComponent. Nothing tells the rooms that the player is there. Other clients probably build their user list from greeting messages, which the test suggests with an "[Enter]" prefix. So the local player never shows up for anyone else. I am adding SendHello and SendBye, whose bodies still need writing and checking.

There are two cases. A room joined later gets a hello from RoomJoinedHandler, sent before RoomJoined is forwarded. Rooms that were already joined before this bridge was set up, such as after a reload or when coming back from a battle, never fire that event. So the setup path also has to call SendHello once, after the handlers are hooked. Destroy sends the goodbye first, while the component is still reachable. One thing to check: SendHello after a join may greet every room again, not just the new one. I would like the greeting to be idempotent, or at least harmless when repeated. The test should pin down that the players list holds both the local player, Aria, and the other player, Kai, and that tapping Kai's row opens his profile.